Tree definitions used to build test scenes can't describe some objects the new ability tests need. They can't put an object on a named layer, and "position" fails on objects that aren't rect-based. A component also can't be created disabled. Definitions should support all three, so that world-space objects and inactive behaviours can be built.

Today CreateTree always casts go.transform to RectTransform when a "position" array is present. A plain world-space object without "rect" and without a RectTransform parent has only a Transform, so that cast throws. There is also no way to set the object's layer. Every entry in "components" goes through AddComponent with nothing further applied, so a behaviour always starts enabled. The ability work (meteor targeting, an auto-use toggle) probably needs objects on specific layers and some components that start off.

I'll read an optional "layer" string and resolve it with LayerMask.NameToLayer. For "position", a RectTransform keeps getting anchoredPosition, and anything else gets localPosition with z set to 0. I'm choosing this over forcing a RectTransform, because that would change how world objects behave. For components, if AddComponent returns a Behaviour and the entry says "enabled": false, I disable it. Non-Behaviour components ignore the flag. "size" still casts to RectTransform, so that stays rect-only. A test should build a non-rect object with a position and check localPosition, the layer and the disabled component.